The "makeover" options strip in the setup UI uses local names that don't describe what they hold. The captured top of the card is called `scan`, though it is not scanning anything; it is the y where the card starts. The full height of each option tile is called `textH`, though it covers the margin, preview, title, description and bottom padding, not just text. Rename these so the layout math reads for what it is. Keep it a pure rename: the layout, painting and comments about closure capture must stay the same.

The method records `y` into `scan` before laying anything out. It then advances `y` through the header, the option tiles and the bottom pad. It uses `scan` in three places: in the header paint delegate, so the title and description are drawn at the card's original top and not at whatever `y` holds at paint time, and in the final `CardAt(index, x, scan, w, y)` call that paints the card background. The value is simply the card's top edge, so `cardTop` is the honest name. `textH` is computed as 8 px margin + preview + 12 + titleBand + 4 + descBand + 14, and the comment already calls that "Tile height". Naming it `tileH` matches the comment and the way it is used as the tile rectangle's height and row pitch.

I am not restructuring anything. The capture of `cardTop` by the delegate has to stay. The delegate captures the variable, not its value, so it must not read `y`. A fresh local that is never reassigned is exactly what keeps this correct. I also have to update the two comments that name `scan`, the one above the header delegate and the one above `CardAt`. Otherwise they point at an identifier that no longer exists. Every other `textH`/`scan` use in this method has to change too. These are the tile rectangle, the row offset `(i / cols) * (tileH + gap)`, and the final `y` advance using `Math.Ceiling(opts.Count / cols) * (tileH + gap) - gap + pad`. The other `textW` and `descH` locals keep their names.

There is no behavioural edge case here, because every arithmetic expression keeps its operands and order. The empty-options case still adds `pad − gap`, and rows still round up. The one thing to watch for is a partial rename that leaves one use of the old name. In C# that would fail to compile rather than misbehave, and it is also a risk if some other local of the same name exists in scope, which I should check.

The same naming cleanup is going on elsewhere in the UI: `realOpts` becomes `inlineOpts`, the swap links become `swapAllR`/`keepAllR`, and the tool-tile fonts become `titleFont`/`descFont`. I should keep this file consistent with those. For tests, a layout check on the makeover strip should pin the returned `y`, the tile rectangles, the header text position and the card bounds. Those must come out identical before and after, including with zero options and with an odd count across columns.